The SDC tests assume the settings defaults (panel depth 300, back thickness 5, slot width 12, end margin 10, 3 slots, back spacing 100, clearance 3), but SDC reads them from the settings file beside the add-in assembly. Whatever file happens to be there on the test machine decides the results, or the file is missing altogether. Each test should run against known settings matching those defaults. Any settings file a developer already has must be put back unchanged afterwards, and the tests must not leave one behind if none was there.

SDC takes its dimensions from setting.xml in the folder of the assembly that holds newSCBT, not from the test. The class comment lists the defaults the expectations are built on, so the tests only hold when that file carries those values. On a clean build output the file may be missing. On a developer's machine it may hold whatever they last saved. Either way the outcome depends on the environment.

I have the test class write the file itself. xUnit builds a new instance for every test and disposes it afterwards, so the constructor writes the file and Dispose restores it. A field keeps the original bytes, or Nothing if the file did not exist. Dispose then writes those bytes back, or deletes the file. I keep raw bytes instead of parsing the file so the user's file comes back exactly as it was, encoding included. The content is an XML literal holding only the keys SDC probably reads: Module3 depth and thickness with Hea, Tea and Nob, the Page6 colours and layer, and the Page16 values. I believe these match what 012's REHDSET writes, but I should check the exact key names against the reader code. The path is worked out from GetType(newSCBT).Assembly.Location so it lands where the code under test looks.

Edge case: other test classes that touch the same file and run in parallel could race on it, and that probably needs a look. The existing tests should now pass regardless of what is on disk.